The client drops part of the friend-game data the server sends. When a friend game arrives, the chat server address and port that follow the diamond table are ignored. The finished-room records for a friend game (the reset of a game's list and each single record) are never read into the client. The result is that the chat server can't be reached for a friend game and the history of finished rooms stays empty. Both should be picked up from the server messages.

Right now SetFriendGame reads only the gameid, server_id, the part numbers and the diamond rows, which are split on ';'. Anything after field 3 is discarded, so the chatsvr_ip and chatsvr_port the server now appends never reach the game info. I'll read them with the existing P and N helpers at positions 4 and 5, the same way the other fields are read. I expect those helpers tolerate missing fields, so a shorter message from an older server should probably still parse, but I need to check that. For the room records, game_reco and AddFriendGameReco already exist, and the lookup returns an empty list for an unknown game. What's missing is an entry point for the server commands. I'll add one handler for both messages and branch on c[0]. "Svr_FriendGameRecoList" swaps in a fresh empty list for that gameid. "Svr_FriendGameReco" builds a FriendGameReco with fields 0–7, where users are split on '|' and the scores go through Ints, and then appends it through AddFriendGameReco. This way it reuses whatever that method already does and doesn't write to the dictionary directly.

I still need to look at how c is indexed. If c[0] is the command name, the P(c, 0) offsets must skip it, and I have to make sure the dispatcher sends both command names to this handler. Tests should cover three things: the chat ip and port parsed from a friend-game message, the list reset clearing earlier records, and a record whose users and scores come out in order.